Picking with a ray can throw. If the ray hits a collider before anything has been committed, or hits a collider this processor never created, or the triangle index is not tracked, the lookup fails instead of reporting "nothing picked." Committing again also leaves the earlier mesh objects in the scene and piles up duplicates. Find should return null in these cases, and each commit should replace the previous result.

Right now Find raycasts and, whenever anything is hit, indexes straight into pickInfoFromColliderTriangle by the collider's instance ID and then by the triangle index. That dictionary only exists after Commit runs, so a pick before the first commit dereferences null. A hit on some unrelated scene collider, or on a triangle index with no entry, throws KeyNotFoundException. I'd rather not change what callers get on a real hit. I'll check for null, then use TryGetValue on the outer map and ContainsKey on the inner one, and fall through to the existing null return otherwise. An empty catch would be the other route, but it would hide real bugs.

Commit creates a fresh "MasterGO" every time and rebuilds the pick dictionary, but it never removes the previous master. The old colliders stay live, and raycasts can land on objects whose IDs are no longer in the map. I'll keep a reference to the master and destroy it before building a new one. Destroy is deferred to the end of the frame, so a raycast in that same frame could still hit the old objects, and the new guard covers that case. Tests should cover: Find before any Commit returns null, Find on a foreign collider returns null, and two Commits leave a single master.